The gadget forms carry misspelled and meaningless member names. The calendar has mnuYestoday and mnuStyleBlaskBg, the clock's six layer images are img1 through img6, and the monitor has similar slips. They make the code hard to read and search. The wanted outcome is clear, correctly spelled names throughout, with the UI tests still finding the same controls and fields and still passing.

The tests reach into private members by their string name through Ui.Click and Ui.Get. The clock test reads the dial bitmap as "img1", and the calendar test clicks "mnuStyle" + "BlaskBg" and "mnuYestoday". Once FrmClock's fields become imgDial, imgHour, imgMinute, imgSecond, imgDot and imgHighlights, and FrmCalender's menu items become mnuYesterday and mnuStyleBlackBg, these lookups silently point at names that no longer exist. The compiler won't catch that, because they are string literals. They will probably fail only at runtime with a missing-member lookup. So the test strings must move in lockstep with the renames: "imgDial", "BlackBg" and "mnuYesterday".

I'm keeping the test logic itself unchanged. The clock check still compares the dial image size against the form size and the pixel at (1,1) against the background, and the calendar checks still assert the year/month string and the lunar day. The renames should be pure renames with no behaviour change, so identical assertions are exactly what prove it. I considered using nameof, but the fields are private, so string names stay. One thing still needs checking: the designer's Name and Click handler wiring for the renamed menu items, and any other test or config strings using the old spellings, such as a style enum value matching "BlaskBg".